The Win32 file system class is hard to read and maintain. Its overrides, the directory enumerator and the error-code switch all use short, meaningless type and member names, so it is unclear which method lists, opens, deletes or moves. It also does not fit the renamed shared abstractions that the file system base class and the file stream class now use. Its failures should be thrown as the library's public file-system exception type, with exactly the same statuses and messages as today. The aim is readable code that compiles against the shared contracts, with no change in behaviour.

Today the class overrides members of the abstract file system base, jukte, under unclear names such as fcbhy, mqslm, ykqet, ufuuy, sbcaw, mrxdq, vdica, kkctr, knkkw and gknmd. Its nested FindEnumerator implements jlzhw and vlqle through uoqgo, uvptd and zpwit. Errors flow as a tkpjn enum whose members carry no hint of the Win32 code behind them. Failures are raised as FilesystemException. Anyone reading ResolveError has to guess which Win32 error each case stands for, and the access enum zinmh hides which flag means read and which means write.

The base class jukte now implements IMailSession. It declares Login, AuthenticateDigest, SendCommand, SelectFolder, CreateFolder, GetMessage, StoreMessage, CopyMessage, MoveMessage and GetCapabilities, and documents each one: listing, opening, deleting a file, deleting a directory, creating a directory, and so on. The stream class jzxfd now implements ISyncStream and IMailConverter with Load, Convert, Read, Write and Seek, and takes a QualityOfProtection access value. Because the base members carry these names, my overrides must use them or the class stops compiling. The member names from the mail interfaces read oddly for file operations, but I follow the contract rather than invent parallel names.

I map each old name by its role, not by position. The listing method becomes Login, the open method AuthenticateDigest, and the stream handling in StoreMessage uses Load and Convert. The enumerator implements IExtensionHolder and IMailConverter, with GetExtension producing the next item. For access, Integrity is the read flag that adds the 0x80000000 right, and Confidentiality is the write flag that adds 0x40000000. This matches what fvylz checks in ibcii and cquwn. The tkpjn members become ErrorCode members named after their Win32 numbers, such as Code2, Code3, Code5, Code80, Code183 and Code206. That makes the switch in ResolveError readable without changing which status each code maps to. FilesystemException becomes FileSystemException, which needs the Rebex.IO.FileSystem using. The status enum keeps its name, FilesystemExceptionStatus.

Edge cases live in the casts. The raw Win32 error is cast straight to ErrorCode in Login, SelectFolder, LastErrorException and GetErrorMessage. So every member's value must equal its number, or the mapping silently drifts. Code80 and Code183 must still both give AlreadyExists. Code206 must still return "Path is too long.", and default(ErrorCode) must still mean no recorded error. The numeric cases 2 and 18 in Login, and 2 and 3 in CopyOrMove, stay plain integers. jzxfd casts QualityOfProtection to System.IO.FileAccess, so those values must keep matching as well. The validation in nxcmx relies on IntegrityAndConfidentiality being the union of the two flags.

Other files have to move together. jzxfd's Load now calls Win32FileSystem.SetItemInfo. Any caller of the old member names on jukte, ndkts or vlqle probably needs updating, and I should search the project for remaining uses of the old names. The remaining unclear names (hreka, byaeb, cteer, lsilq, PathFormat.mlfwu) stay as they are for now.

A test should pin down behaviour rather than names. It should check the following. An invalid-character path throws FileSystemException with InvalidPath. Each Win32 code in ResolveError yields the same status and message as before. Listing with a mask that matches nothing in an existing directory gives an empty enumeration rather than an error. Copying onto an existing target fails with AlreadyExists. Opening read-only and then writing fails with AccessDenied. StoreMessage still does nothing to directories.